In InputGame, the input handler names its locals and its parameter unclearly. The screen-space position passed in is called `tipo`, and the world-space point worked out from it is `buonda`. The same kind of renaming is happening in other scripts of the project. These names make the touch/raycast logic hard to follow. The method should read clearly and behave exactly as it does now.

InputTipe takes a screen position and a touch index. It casts a ray from the main camera through that screen point using SphereCast with a 0.4 radius. Separately, it converts the same screen x/y at depth 1 into a world point. That world point is used in two places: it raises the held "corrida" piece's position when the piece sits at or below it, and it places `bolinha[bola]`. The names `tipo` and `buonda` give no hint of either role. A reader has to trace every use to see that one value is in screen space and the other in world space. That distinction is exactly what matters when reasoning about the `<=` comparison on y.

I'm renaming the parameter to `posicaoTela` and the computed point to `posicaoMundo`. The Portuguese names match the rest of the codebase (`corrida`, `bolinha`, `Ativa`) and the parallel renames in CriadorPrancha and GameProperts. I'm renaming rather than splitting the method up, so that the behaviour stays identical. The comparison, the depth of 1, the SphereCast radius, and the final assignment to `bolinha[bola]` must all keep the same semantics.

Both names are local to InputTipe, so callers that pass a screen position are unaffected. Still, I'll check that nothing else in the file reuses `buonda`. Touch and drag behaviour on a piece should be unchanged, including the LineRenderer position and the CircleCollider2D offset updates.